The other-places screen never reacts to swiping. Pressing on empty space and dragging sideways should turn the page, in both the mouse-driven web build and on touch devices. A release should end the gesture, and input during a page animation should be ignored, so pages don't skip or stutter.

The controller already has the pieces for swiping but nothing drives them each frame. There are `startPosition` and `movedPosition`, an `isDragable` flag, and `hitCheck`, which probably decides whether the press landed on empty space. There is also `move()`, which turns the page through `ButtonCall(4)` on a leftward drag longer than `deltaTouch`. I'll add a per-frame `Update` that reads input through the existing `web` switch. It uses mouse button 0 on the web and the first touch's Began and Ended phases otherwise. For position it reads `Input.mousePosition`, which I expect to follow the first touch on devices. That is worth confirming on hardware.

On a press it sets both positions to the press point and calls `hitCheck(true)`. While `isDragable` holds, it updates `movedPosition`, calls `hitCheck(false)`, then `move()`. I clear `isDragable` on release before the `isPlaying` early return, so a finger lifted during an animation still ends the drag. Tests should check three things. A sideways drag past `deltaTouch` from empty space turns exactly one page. A press while `isPlaying` starts nothing. A release stops further turns.